Accepting observed locations from the file inspector still uses the old operation-fact, presence-state and progress vocabulary after the domain types were consolidated. The queued job should declare that it touches location findings and the inventory, not filesystem writes across the whole archive. It should adopt observed-only files that are actually present, and it should report decision progress without a transfer rate. This keeps the flow building and its queue conflicts and eligibility check accurate.

Right now the accept-observed-locations job queues itself with ArchiveWitnessOperationFacts.FilesystemWrite | CatalogMutation and claims ArchiveScope. The job only re-reads catalog records and adopts observed-only files as expected locations, so it never writes to disk. Those facts overstate what it does and probably serialise it against unrelated archive-wide work. I'll declare OperationFacts.LocationFindings | OperationFacts.Inventory as what it touches and OperationFacts.Inventory as its scope. The per-id guard compares against FilePresenceState.Observed. In the consolidated model an observed-only record is one that IsObservedOnly and has PresenceState.Present. FileRowViewModel.CanReviewMove already defines an open move review that way, so the guard should test for PresenceState.Present. Missing or accepted-missing rows must still be skipped.

The catalog-decision progress counts decisions, not bytes, so ShowTransferRate: true makes no sense there. I'll drop it and let the record use its default. Other call sites that still use the old enum names (FilePresenceState, DuplicateCopyState, DuplicateScope) are being moved to PresenceState, DuplicateState and LocationRole alongside this. The guard tests RelocationReviewState.Pending twice, and that probably deserves a separate look. Tests should pin down that only present, observed-only files with no pending relocation review are adopted, and that the queued operation reports the new facts and scope.